The report toolbox header shows only a title. There is no way to start a new document from it for the report currently selected in the report tabs. Users should be able to do this with one click from the toolbox header, without going somewhere else.

Right now the ReportToolbox constructor builds a dock panel and adds only header text. The rest of the class handles dragging report objects out of the item list. I want an icon button docked on the left of that header, with its label coming from ResourceStrings like the title. Its click handler should ask the side bar to create a new document for the report that the tabs have selected. I'll keep the click handler thin and put the work in a separate ApplySelection method, so the action can be reused without faking a RoutedEventArgs.

ReportPagesView doesn't have an obvious "selected report" accessor yet. It shows one report, not one per tab, so I'll add GetSelectedReport there that returns GetReport. I'm adding AddNewPage alongside it. GetSideBar and GetReportTabs probably live on the base selector, and that still needs a look. I also need to check what CreateNewDocument does when no report is loaded yet, since GetReport may return null. A test should confirm that clicking the button passes the tabs' current report to the side bar.